The WKB readers in the geometry code have names that mean nothing. The helpers that read one byte, a 32-bit count, a double, a 2D point, a 3D/M point and the type header are called pg, pp, pd, qd, qj and rq. The shape readers for points, line strings and polygons call these all the time, and a reader cannot tell what each call consumes from the buffer without jumping to the definition. Give each helper a name that says what it reads, so the parsing code reads as the format it parses. Behaviour must not change.

Today the WKB body readers in __Global are private static helpers with two-letter names. pg returns _wkb[_off++]. pp copies four bytes and returns them as a UInt32 through BitConverter, using the _le flag. pd does the same for eight bytes as a double. qd reads two doubles into a DRAROVEL_Point through GisPoint. qj builds a DRAROVEL_Point3D from a 2D point, then reads Z when _dim is 1 or 3 and M when _dim is 2 or 3. rq reads the type word, reads an SRID when bit 0x20000000 is set, and works out the Z/M flags from the high bits or from the ISO thousands digit.

None of these names says what is read or how many bytes the offset moves. In the shape readers, a line like "le = pg(...) == 1" followed by rq(...) only makes sense once you already know the format. That is the whole problem: the logic is fine, the names are not.

I'll rename in place: pg to wkbReadByte, pp to wkbReadUInt32, pd to wkbReadDouble, qd to wkbReadPoint2D, qj to wkbReadPoint3D, rq to wkbReadType. The wkbRead prefix matches the existing wkbReadShape and wkbReadLineString, so all the helpers group together. I'll leave signatures, parameter order and the ref offsets alone. I could reshape the API, for example a small reader class that holds the offset and byte order, or merging the byte-order read into the type read. But that would touch every call site's logic at the same moment as the names, and then a pure rename would no longer be easy to check. Renaming only keeps the review mechanical. I'll also keep the odd order inside wkbReadPoint2D, where x is read into a local before the second read. C# evaluates arguments left to right anyway, but the local makes the order obvious, so I leave it as it is.

Other code has to follow. The shape readers in the other part of the partial class call pp for counts, pg for byte order, rq for headers, and qd/qj for coordinates in the point, line string and polygon paths. Every one of these calls needs the new name. The entry point that peeks at the header, calls rq, sets off back to 0 and hands off to wkbReadShape also needs updating. Because the helpers are private static, the only callers live inside this partial class. I still need to search the whole project for any remaining pg/pp/pd/qd/qj/rq references. These short names could also collide with local variables or other members, so the search has to be by whole word, and I have to check that no new name is already taken in __Global.

Edge cases do not change, because no body changes. Buffers shorter than 5 bytes still return null. Counts are still widened to Int64 before the divide-by-remaining-bytes check. Each sub-geometry still refreshes le from its own byte-order byte. EWKB SRID handling and the Z/M derivation stay as they are.

Tests should fix the behaviour in place, not the names. I'd parse little- and big-endian samples of a point, a line string, a polygon with a hole, and multi-geometries. I'd add XYZ, XYM and XYZM variants in both ISO codes and EWKB flags, including one with an SRID. Each should give the same shapes, coordinates, Z/M values and SRID as before. A truncated buffer and an oversized count should fail the same way they do now. If those pass and the build compiles with no references to the old names, the rename is done.